The play test where the owner comes home and strikes the thief down waits the full 180-second countdown. The house now has a breaker box whose red wire sets off the alarm, and that path goes untested. The test should also show the alarm shortening the owner's arrival, so it runs in far less simulated time.

Today TheOwnerArrivesFindsTheThiefAndStrikesHimDown calls Begin, aims at the north end of the hall, and waits 180 seconds before it asserts isOwnerOutside and the "Owner is Outside!" prompt at the front door. The scene builder now puts a breaker box on the pantry's east wall, with red, green and blue wires at z 8.3, 8.5 and 8.7. Red sets off the alarm. I expect the alarm to cut the owner's 180-second countdown to about a seventh, which is roughly 25.7 seconds.

I want the test to take the red wire at (5, 1, 8.5) right after Begin. Then I assert House.Instance.ownerArrivalCount falls between 25 and 26.5, which leaves room for the few frames that pass during the take. After that the wait drops from 180 to 26. The rest of the test stays as it is. If the range assertion fails, it points at the alarm logic rather than at a timing flake later on.